Our UI test suite leaves registry key handles open. Several tests read values by calling `OpenSubKey` inline and never release the key. Others write values and close the key by hand, so the handle leaks if anything throws first. The shared helper that deletes a test key also opens the key just to check that it exists, and never closes it. Since tests repeatedly create and delete the same keys under `HKEY_CURRENT_USER`, every registry key the tests touch should be released promptly and reliably. The assertions themselves must stay unchanged.

In `MainFormTests`, several reads chain `Registry.CurrentUser.OpenSubKey(...).GetValue(...)` directly into an assertion, for example on `SettingRegistryPath` and `CompanyRegistryPath`. The returned `RegistryKey` is never closed or disposed, so it lives until finalization. The test that saves company info keeps a `key` variable for three `GetValue` checks and never closes it. The setup code that writes `NameLabel`, and the similar setup in `RuleTests` and `ProcessTests`, calls `CreateSubKey`, sets values and then calls `Close`. If `SetValue` fails, that `Close` is skipped. Separately, `DeleteKey` in the `Ui` module calls `OpenSubKey(path)` only to test it against Nothing, and that key is also left open before `DeleteSubKeyTree` runs.

Leaked handles matter here because tests create, read and delete the same subkeys one after another. An open handle can keep a deleted key alive in a half-removed state until the garbage collector runs. That makes failures depend on timing rather than on the code under test.

I'll wrap every key a test opens or creates in a `Using` block and scope the assertions inside it. Adding explicit `Close` calls would be the other option the code suggests, but it has the same weakness when something throws, and `Using` disposes on every path. For `DeleteKey`, I don't need a second open handle at all: the `DeleteSubKeyTree(path, False)` overload doesn't throw when the key is missing, which matches the current "delete if present" intent. In `ProcessTests` I'll rename `installKey` to `key` to match the other places; it's local to its block, so nothing else is affected. The lines there that already chain `CreateSubKey(...).Close()` release their handle immediately, so they can stay as they are.

A few edge cases:
- **Missing key:** `OpenSubKey` returns Nothing when the key doesn't exist. A VB `Using` on Nothing is harmless, but `key.GetValue` would still throw. That is the same outcome as today, so a missing key still fails the test loudly.
- **Reused name:** In the trial-mode load test, the name `key` is used twice. The first `Using` ends before the form is shown, and the second sits inside the form's `Using`, so the scopes don't collide.
- **Assertions:** Every assertion keeps its expected values. The tests should pass exactly as before, just without stranded handles.

I should probably also check the rest of the suite for other inline `OpenSubKey` reads.